The helper code for the UN Global Indicators Marketplace dataset has no typed entity for the dataset's "Values" feed, which holds the actual indicator data points. Callers can't query rows by country, year, table or item, or read the numeric value, through the typed OData client. Please add client-side support for this feed so that its rows load as strongly typed objects: the data-series id, table code, country id and name, year, item code and name, and the value. Add it alongside the existing generated types so consumers can use it the same way they use those types.

The namespace AzureMarketPlace.Helpers.UNGlobalIndicators already holds generated client code for this dataset. The existing type ends just before where I am working, and it probably follows the usual data services client pattern: private backing fields, public properties that raise change notification, and an OnPropertyChanged helper. What is missing is a type for the "Values" entity set, the feed that carries the numbers. Without it, a caller cannot write a typed LINQ query against the feed, and the client has nothing to load the response into.

I plan to add a `Values` class in the same style as the existing code, not a hand-rolled DTO or a loose dictionary read. That keeps it consistent with the rest of the file and lets the data services client handle it with no special cases. The class gets `DataServiceKey` and `EntitySet("Values")` attributes and implements INotifyPropertyChanged. Each member carries the same GeneratedCode marker so it reads like its neighbours.

The key is the part most worth getting right. A single row is identified only by the combination of CountryId, DataSeriesId, ItemCode, TableCode and Year, so all five go into DataServiceKey. If I leave one out, the client's identity tracking would merge rows that are really distinct, and a query would quietly return the wrong data. The codes and the year are typed as short and the series id as string, to match the service's field types. CountryName and Item are descriptive strings that are not part of the key. Value is a nullable float, because some country, year and item combinations have no figure, and a non-nullable type would fail to load those rows. The `CreateValues` factory takes exactly the five key fields, since those are the non-nullable ones a caller needs to build an instance. It leaves the name fields and Value unset.

Outside the class, a typed query needs an entry point on the service context, such as a query property or CreateQuery over "Values". I still need to check whether the context already exposes one or whether callers go through CreateQuery directly. The class name matches the entity set name. That is a little awkward, because a single row is called `Values`, but it keeps the mapping to the feed obvious.

Edge cases are mostly about the data. A country with no value for a year should come back with Value as null and not throw. Years and codes should fit in a short. That seems right for this dataset, but I should confirm it against the service's field types, because an overflow would show up as a load failure.

A test should load a sample "Values" feed entry and check that all eight properties land correctly. It should also cover an entry with no value and check that Value is null. It should confirm that setting each property raises PropertyChanged with the matching property name. Finally, it should confirm that two entries that differ in only one of the five key fields are tracked as separate entities.